Several test classes each carry their own copy of a small helper that reads a private instance field by reflection, or inline the same GetField/GetValue call. I want one shared way for all tests to read the game's private fields, so the duplication stops and new tests don't copy it again.

Today this test class has a private static Field<T> that looks up a non-public instance field on the owner's runtime type and casts its value. Another test class has the identical helper under the name Get<T>. Others spell the lookup out inline with typeof(X).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance) and a cast. These cover the title state, pageNo, gameplayManager, background, and MonoGame's _volume and ActiveCues. It is the same logic written many times. The shared fixture is the natural home, since every test class already holds it. So I'll make the helper an internal static Field<T> on GameFixture, using the owner's GetType() as the existing copies do.

Some inline calls used a fixed typeof(...) rather than the runtime type. Each of those owners is probably exactly that type (AudioCategory, AudioEngine, GameplayManager), but that needs a look, because GetType() won't see a private field declared on a base class. Once the private copies are gone, files that used System.Reflection only for this can drop the using. The GameplayManager test still needs it for GetMethod. GameFixture gains the using. There is no behaviour to test here: the existing tests keep passing, and that is the check.